The firmware updater for the Qualcomm headset finds the update drive the wrong way. It takes the first ready removable drive whose volume label equals the device's serial number. That only works if the drive happens to carry that exact label. The drive should instead be found through the headset itself, as the mounted volume that belongs to the USB device with that serial number. This makes the copy reach the right drive, and it lets tests follow the update all the way through to installation.

Right now `Scan` walks `DriveInfo.GetDrives()` and keeps removable, ready drives. It then picks the first one whose `VolumeLabel` matches the serial number, ignoring case, and wraps that drive's root in a `UsbMassStorageDevice`. This ties detection to a volume label, which has nothing structural to do with the device. Any removable drive with that label would match. A drive with a different label would be missed. Tests can't present a drive either, short of mounting a real file system, so the Qualcomm test stops at "drive missing".

The better link is the device tree. I'll enumerate every interface of `GUID_DEVINTERFACE_VOLUME` with the existing `DeviceInstanceSearcher`. For each volume I walk `GetSelfAndAncestors()` and look for a `UsbDeviceInstanceId` whose `SerialNumber` matches, still ignoring case. The serial can be null, so the comparison has to be null-safe. Once a volume matches, I still need its folder. A new kernel32 wrapper handles that. It turns the interface path plus a trailing backslash into a volume name, then asks for the path names. It retries with the returned length when the first call fails with `ERROR_MORE_DATA`, and returns the first path or null. A matching volume that isn't mounted is skipped rather than ending the search, and if nothing is found the result is null as before. The searcher's result set is disposed through `using`.

I'm dropping `System.IO` since `DriveInfo` goes away. The Qualcomm tests change to match. The simulator presents a folder as the device's volume, and the full update should now end with the normal PID back, the drive folder gone, and firmware 1.3.0. A second test should pin down that a drive which vanishes before the copy ends the update with the firmware unchanged.